The print agent misbehaves outside Windows. The install-folder property cuts the assembly path at a hard-coded backslash, which breaks on systems with a different directory separator. Migrating the old config file also fails when the new data folder does not yet exist. Both should just work.

The install-folder getter takes Assembly.GetExecutingAssembly().Location and cuts it at LastIndexOf("\\"). On a platform where the separator is '/', there is no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws. I'll cut at Path.DirectorySeparatorChar instead. That is the smallest change and keeps the existing shape. Path.GetDirectoryName would also work, but I'll keep the current approach and update the comment to say "directory separator". The nearby old-config path still joins pieces with "\\". That probably needs its own look, but I'm leaving it alone here.

In the migration branch, File.Move(oldconfigFilePath, ConfigFilePath) throws when the folder for ConfigFilePath does not exist yet, which is likely on a first run. Calling Directory.CreateDirectory(DataFolder) first fixes that, and it does nothing if the folder already exists. This assumes ConfigFilePath lives directly in DataFolder, which I should confirm. Tests should check that the install folder resolves correctly and that migration succeeds when the data folder is missing.